The terminal view models have accumulated small readability problems. There are cryptic or misleading names, fully qualified entity types where short names would do, wordy list initialisers, and interpolated strings that contain nothing to interpolate. This is a cleanup pass so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

In this view model, the private fields for the terminal, its building, its series and the egg grader are declared with fully qualified names under Shared.Data.Entities. That is noise, and it should be enough to refer to Terminal, Location, Series and EggGrader directly. I still need to confirm that a using for that namespace is in place, or that nothing else called Terminal or Location in scope would make the short names ambiguous. The inventory filter builds ExcludedLocationIds with new List<Guid>(1) { ... }. A collection expression says the same thing more plainly, as long as the property type accepts one and the language version supports it. The toast error for a missing active production batch uses a $ string with no placeholders, so the $ goes and the message text stays exactly as it is.

The same pass runs across sibling view models. Names like pbs, mn, mode, itemModel and supplierDialog become descriptive, and the ICustomerService parameter misleadingly called supplierService becomes customerService. These are pure refactors. No new test is needed beyond the build succeeding and the existing tests still passing. The thing to watch is that each rename catches every usage.